Generating the UDV Apps PDF report breaks on bad field configuration instead of tolerating it. If a field's PDF heading colour is entered with only two parts, such as "10,20", the report is not produced. Colour parts that are not numbers or lie outside 0..255 either crash or silently become 0. Empty cells in the identifier-path columns also throw instead of being treated as "no path". These are ordinary data-entry slips, and they should not stop the report. The report should still be produced in all these cases. An unusable colour should fall back to black, and an empty path should count as no path.

Right now the heading colour in `UeberschriftFarbe` is trimmed and its spaces removed. If it contains a comma, it is split and `Farbwerte[0]`, `[1]` and `[2]` are indexed without any check. A two-part value like "1,2" therefore throws on the third index. `IntAusString` returns 0 on bad input, never `Int32.MinValue`. So the existing guard that compares r, g and b against `Int32.MinValue` can never trigger, and garbage parts quietly turn into 0. Values above 255 or below 0 go straight into `Color.FromArgb`, which throws. Separately, both places that read the identifier path call `.Value.ToString()` on the cell, which throws when the cell holds no value.

The guard against `Int32.MinValue` already expresses what is meant: an invalid part should mean falling back to black. So I make the parsing actually produce that sentinel. I won't change `IntAusString`, because other callers probably rely on its 0 default and that needs a look before touching it. Instead I add a small helper, `FarbwertAusString`, that returns the parsed value only when `int.TryParse` succeeds and the value is in 0..255, and `Int32.MinValue` otherwise. For the third part I check `Farbwerte.Length > 2` and use `Int32.MinValue` when it is missing. A value with three or more parts still uses only the first three. A lone comma or empty parts fail to parse, so they fall back to black. With the range check, `FromArgb` no longer receives values it rejects.

For the path cells, `Convert.ToString` returns an empty string for null. The existing `IsNullOrWhiteSpace` checks then handle that on their own. The single-path method returns false, and the additional-paths loop simply skips the cell. I'll also rewrite the comments that currently document the throwing behaviour so they describe the fallback.

The test should build the report with `App_UeberschriftFarbePDF` set to "10,20" on the BEMERKUNG field. It should assert that the special function succeeds, that the only message is "Bericht erzeugen erfolgreich.", and that the PDF file exists. That needs the shared `Anlegen` helper to accept extra parameter SQL, so it can add the column and set the value. Cases such as "300,0,0" or "a,b,c" would be worth pinning in the same way.